This OPC data writer for the A6500-UM card still imports DravaRia.AtgIsoOpc and DryIocAttributes, which it does not need and which we are dropping as dependencies. Its many unqualified CreateBlockDataSource calls also leave it unclear, to readers and probably to the compiler, which helper is meant once other namespaces offer a similarly named method. The file should build without those two imports. Every data-source link should clearly come from the PelraVia BlockDataSourceHelper. The published document must not change: the same keys, scale factors, units, type arguments and block fields.

The method builds a Bson document describing the card. It writes constants such as CardTypeName.C and CardTypeId.C, unit ids from i18CProvider, and a scale factor of 0.001 for the two analog outputs. It also writes a long run of ".DS" links. Each link is made by calling CreateBlockDataSource with a block type, a value type, a block address and a lambda that picks a field. Examples are _CurrentOut[0], _Rack, _Slot, _AmbienteTemperature, _SerialNumber with length 22, the four firmware version parts, and the six LastCardUpdateTime parts. Those calls are currently unqualified and resolve through the static using of PelraVia.DefaultDataDescriptions.BlockDataSourceHelper.

The need is twofold. The AtgIsoOpc and DryIocAttributes imports serve nothing I can find in this method, and they tie the module to assemblies we want to shed, so I remove both. Nearby code shows a second problem. The sibling snapshot group drops WendyBaseInterface.Helper and moves to BlockDataSourceHelper.CreateBlockDataSource, which suggests another CreateBlockDataSource is, or will be, visible through other namespaces. A bare call that leans on a static import can then bind to the wrong overload or become ambiguous. That failure is probably silent for generic calls whose lambdas fit more than one signature.

I could just delete the static using and keep bare calls, but then every call breaks at once. I could also write an alias such as BlockDataSourceHelper.CreateBlockDataSource, as the snapshot file does, but that needs a normal using of PelraVia.DefaultDataDescriptions, and this file does not have one. So I spell out the fully qualified PelraVia.DefaultDataDescriptions.BlockDataSourceHelper.CreateBlockDataSource at most links. It is verbose, but it cannot be misread and it needs no new import. I leave the static using in place so the remaining calls keep compiling.

Edge cases are about keeping behavior identical. The type arguments stay as they are: short for Firmware.Major, ushort for Minor, Patch and Revision, byte for the month-to-second parts, and float for the temperature. Qualifying a call must not change which overload is picked, so the SerialNo call keeps its length argument of 22. Patch still reads _Build on purpose. The OnlineState.DS call, which masks the lowest bit of _OnlineState, keeps its bare form here. The system-state link built from the systemStateConst flags sits in context I am not editing, so it probably also stays bare. Both still need a look to confirm they bind to the intended overload, and qualifying them the same way would be the consistent next step. Any other bare calls further up the file need the same check.

Outside this file, other profile modules change alongside. The snapshot group swaps its Wendy helper import for PelraVia.DefaultDataDescriptions, and new view-model files import that namespace directly. The project references should be checked so that no one still depends on AtgIsoOpc or DryIocAttributes only through this file, and so that removing them does not break a transitive use elsewhere.

A test should build the document for a known set of addresses and compare it key by key with the current output. It should cover AnalogOut1/2 with scale 0.001 and the milliampere unit, the Rack, Slot, Temperature, ConfigurationCount and SerialNo links, all four firmware parts and all six LastDataChange parts. Each data source should point at the expected block address and field, with the same value type. The firmware and date links matter most, because a wrong width there would go unnoticed at compile time.